Drawing the generalization and discriminator symbols creates a new GDI+ Pen on every paint and never releases it. Diagram redraws are frequent, so these handles pile up until the finalizer runs. The app should release drawing resources promptly so long editing sessions stay stable.

Each call to the generalization and IDEF1X discriminator helpers builds a Pen from ForeColor and the given width. It draws an arc or an ellipse and a line with it and then returns, leaving the pen to the garbage collector. The same pattern appears across the geometry and form code: brushes, pens, fonts, cached bitmaps and modal forms get created and dropped without disposal. I am fixing it throughout, so these two static helpers are only one small piece.

A using block would be the tidier fit. To stay consistent with the rest of this sweep, though, I'll release each pen explicitly right after its last draw call. Neither helper has an early return, so the pen is always released. An exception inside the draw calls would still leak it, and a using block would cover that case if I want it later. Rendering itself does not change. A test can check that repeated repaints no longer increase the GDI handle count.